The cylinder mesh builder in the Zalrafen.Kernel.Gfx code produces a vertex buffer twice as large as it should be. Only half of the slots get real positions and normals, and the gaps left between them break the side faces. The mesh should have exactly two vertices per tessellation step, one at each end of the cylinder, packed with no gaps.

Right now numberOfVertices is set to tessellationLevel * 4. The loop walks i around the circle and writes only two vertices for each step, at indices i * 4 and i * 4 + 1. Those are the -length/2 and +length/2 points at angle i, both carrying the radial normal (0, cos, sin). That leaves slots i * 4 + 2 and i * 4 + 3 unused in every step, so half the buffer stays at default values. numberOfFaces is 2 * tessellationLevel, which matches a band of two triangles per step joining consecutive vertex pairs. The index code probably assumes the pairs sit next to each other, and the stride-4 layout breaks that assumption.

I will change the vertex count to tessellationLevel * 2 and use a stride of 2 when writing vertices, so that pair i sits at 2i and 2i+1. I still need to check the index-building code that follows and make sure it addresses vertices with the same stride of 2 and wraps back to pair 0 at the last step. A test should check that the vertex count equals 2 * tessellationLevel and that every vertex lies at the given radius with a unit radial normal. No vertex should be left as zeros. Every index should stay below numberOfVertices.